When the player taps "restart now" while the skip/restart panel is still sliding in, the panel's countdown keeps running. When it ends, it can end the freshly started run. A restart tapped early should give a run that keeps going normally.

Today the Issue7 test taps OnButtonRestartNow 0.6 seconds after the challenge screen gives way to the skip/restart panel. It then checks, two seconds later, that the character is running with a low score and no main menu. That timing probably lets the slide-in finish first, so it never exercises a tap made mid-animation. It also never looks far enough ahead to see a leftover countdown fire. My guess is that the panel starts its countdown when the slide-in completes. A tap during the slide therefore leaves a pending timer that ends the new run afterwards. The restart path needs to cancel or guard against that timer, and the exact place where it lives still needs a look.

For the test, I move the tap to 0.1 seconds so it lands during the slide. I keep the existing checks and add a further four-second wait, after which the character must still be running. That pins down the regression without depending on the exact countdown length.